The ISHCT_Matten2 class does not build in the current project layout. It reaches the shared AutoCAD helpers, segmenting a curve into points and inserting a block reference, through a hard-wired TORTERIO.ISHAT namespace path that no longer resolves. I want the class to compile against the helpers as the project exposes them, so the plug-in assembly builds, loads and can be exercised by the test harness.

Right now the projection routine gets its segmentation points from TORTERIO.ISHAT.ISHAT_AcadFunctions.ISHAT_getCurveSegmentationPoints. The block-insertion step creates its BlockReference through TORTERIO.ISHAT.ISHAT_AcadFunctions.ISHAT_insertBlockRef. Those full paths bind the code to one namespace arrangement, and the compiler probably cannot resolve them here. The likely causes are that the root namespace already supplies TORTERIO, or that the helper module now comes in through a project-level import. I need to confirm how ISHAT_AcadFunctions is actually visible. The simplest fix is to refer to it by its short name and let the imports decide, rather than adding a new alias or wrapper.

The same cleanup applies elsewhere in ISHCT_Matten2. Calls to getTriangleIntersectionPoint need the ISHCT_Matten qualifier, and ISHCT_Matten has to make that method and getAngBetweenTriangles Friend so the sibling class can reach them. Behaviour must not change: the arguments, the layer assignment from getLayerID_MattenBlock and the EED setup all stay the same. A load test should confirm that the assembly builds and that running ISHCT_MattenDlg produces the expected activation messages.